The file-listing helper chooses its sort order by comparing `sortFileBy` against bare numbers 0, 1 and 2. Nothing at that point says which number means name, creation time or last-update time, so it is easy to misread or to pass the wrong value. The comparisons should name the sort options they mean, and the sorting behaviour must stay exactly the same.

Today the method gathers the matching .xlsx/.xls paths, already ordered by name, and returns an empty array if that list is null. It then checks `sortFileBy`. A value of 0 returns the list as is. A value of 1 builds `FileInfo` objects and orders them by `CreationTime`. A value of 2 builds them again for the update-time branch. Readers have to guess what each number means. The project already has a `SortFileByEnum` in `SQLServer2MongoDb.Base.Enum`, which probably has NAME, CREATE_TIME and UPDATE_TIME. I'll import that namespace and compare against the members cast to int.

I'm keeping the parameter an int rather than changing its type to the enum. Changing it would mean updating every caller, and this is meant as a readability change only. The one thing to confirm is that the enum's underlying values really are 0, 1 and 2 in that order. If they are not, the behaviour quietly shifts. A test should pass each of the three values and check that the results are ordered by name, by creation time and by update time.